When the wiki import creates its picture library, the web's AllowUnsafeUpdates flag is set to true and only put back if the list creation succeeds. If the add call throws, the flag stays on for the rest of the request. The original value must be restored on every path.

Right now the method saves web.AllowUnsafeUpdates, sets it to true, calls web.Lists.Add for WikiPictureLibraryTitle, and then writes the saved value back. There is no try/finally, so an exception from Lists.Add skips the restore and leaves the SPWeb with unsafe updates switched on. I could wrap this in a try/finally right here. The using form on UnsafeUpdates.Allow(web) reads better, though, and probably already exists elsewhere in the project, so it keeps this call site in line with the others. I still need to check that its Dispose restores the previous value and does not just set the flag to false, because the current code keeps whatever value was there before.

The id has to be declared before the using block so that web.Lists[id] can run after the flag is restored. That matches the current order, where the flag is also restored before this lookup. A test should cover two cases. If the flag starts false, it is false again after a successful creation. If Lists.Add throws, the flag still ends up at its starting value.